Tests that change the file system while the host is running have to drive the Explorer helper by hand: start it, wait for the first window, make the change, type the commands, then quit. This is repeated and easy to get wrong. Such a test should be a single call that returns the output, just as ordinary runs are.

The compress test in MenuTests and two tests in BrowseTests all follow the same pattern. They call Start, WaitFor("[window 7860]"), delete a file or folder, Type the commands, and Quit. This only works because the Explorer helper keeps the process and the output buffer as fields. That state carries over between runs and depends on Start clearing it. I'd rather have one entry point, RunAfter, that takes the change as an Action. It starts the host, polls the output for "[window 7860]" up to 300 times at 100 ms, runs the change, types the commands and quit, and returns what was printed. Run becomes RunAfter with a null change, so the process and buffer can be locals and Start, Type, WaitFor, Output and Quit go away.

In this test the delete happens after the window appears and before "down", "o", Compress, "". The assertion is still that the compress error message shows up. A new RuleTests copy-of-a-vanished-file test uses the same helper. I still need to check that no other test calls the removed members.